The design data class defines its own course (patition) and stiffening-ring record types. They clash with the namespace-level records that the rest of the program and the new tests use, and the stiffening-ring record lacks position and section data. The bolt-seat record also cannot hold the chosen materials, allowable stresses and check results. Each record should have one shared definition, and the bolt-seat results should be kept.

Right now the data class declares patition_data and JQQ_data as nested structs. The nested JQQ_data carries only a name, width, thick and a string. The stiffening-ring calculation needs the course number, offset from the course bottom, height position, angle-steel size and the required and actual moments of inertia and areas. A namespace-level JQQ_data with those fields is being introduced in the shared structures file, so the nested one has to go, or every use of myJQQ would resolve to the wrong type. patition_data gets the same treatment. myAL keeps its type name, so the declaration probably needs to live at namespace level too, with m_patition and m_width intact. I keep both array fields as they are, so existing indexing through myAL[i] and myJQQ[i] still compiles.

LuoShuanModule holds only a few values today. The bolt-seat dialog and its diagram need the rib-plate and cover-plate materials, their allowable stresses and moduli, the real and minimum distances, the load, the slenderness values, the compressive and local stresses, and Z. Those are added as plain fields. The test should construct Form01 and pin the default course split: nine courses, the first named 第1带 at 1.67, the ninth at 1.62, and myAL[9] still zero. This confirms the moved struct keeps working with the initialised data.